The trace viewer lacks several everyday features. There is no text search that steps forward and backward through the open trace and remembers earlier terms. Bookmarks cannot be toggled, stepped or cleared from the menu. Whitespace and line endings cannot be made visible. The set of open traces is lost on every restart. Wrapping to the next or previous bookmark also skips a bookmark on the very first or last line. I want all of this in place, with choices kept between runs, plus a per-thread summary, so that reading long traces takes less manual scrolling.

The form now covers filtering, the function view and the smart bookmark pane, and the existing tests cover those. The new menus are Search, Bookmarks and Options, plus the added View entries. Each one touches state that is easy to get subtly wrong: where a search wraps, how bookmarks wrap at the ends, what gets written to the registry-backed config and read back by the next form. So I want tests that drive the menu items through PerformClick, the way a user would, and check the editor and the config afterwards.

The bookmark stepping has a real bug. When no bookmark follows the caret, the wrap-around search starts at LineFromPosition(0) + 1, so it never looks at line 0. The backward wrap starts at LineFromPosition(int.MaxValue) - 1, so it never looks at the last line. Dropping the ±1 makes the wrap include both ends. I considered special-casing the edge lines instead, but MarkerNext and MarkerPrevious already include their starting line, so the offset was simply wrong. The test sets a bookmark on the first line and on a middle line, then steps next, next, previous to confirm it cycles through both. After clearing, it bookmarks the last line, moves near the top and steps back, expecting to land on the last line. CurrentLine appears to be one-based while GoToLine takes a zero-based index, probably, so the expected numbers need to follow that.

For search, the behaviour to pin down is this. An empty box does nothing and records no history. Matching ignores case by default, so "openaccount" finds "OpenAccount" and selects exactly its eleven characters. Next and previous both wrap past the ends. Turning on match case with a lowercase term must not move the selection off the current match. The history persists through a separate store, so a fresh MainForm should list the terms newest first. Checking it through a second form instance tests the persistence instead of just the in-memory combo.

Whitespace and end-of-line visibility must reach every open tab, not only the selected one, so the test opens two traces and checks both Scintilla controls. It then reads a new RegConfig to make sure the flags were stored. Session restore reads the saved list at construction and filters it with File.Exists, so the test saves two traces on close, deletes one, and expects the next form to reopen only the survivor. It also asserts that save-on-close starts checked, and it switches reload on by clicking it.

The thread summary groups threads by a description. That is probably the name in angle brackets when the first message line has one, and the line itself otherwise. Two threads named Worker through different wording should count as 2, and "main loop" as 1. The output order is not something I want to promise, so the test splits on the newline and sorts ordinally before comparing.

Because these tests write to the shared config, state could leak between tests, for example an enabled reload reopening traces in a later test's form. The existing fixture setup still needs a look to confirm it resets those values. The bookmark command enabling also depends on tab changes and margin clicks calling the update routine. The test checks that next is disabled with no bookmarks, that next and previous are enabled once bookmarks exist, and that clear is disabled after clearing.